Selector values and object ids used as GUIDs in the report code are loosely typed, so every caller, including PaymentSystemId and CurrencyId here, casts them to BLBaseGUID. A wrong value only fails at runtime with a cast exception. The ids should carry their real type, so mistakes surface at compile time.

Today PaymentSystemId and CurrencyId cast baseLimit.PaymentSystemType.Selected and baseLimit.Currency.Selected to BLBaseGUID. The same cast is repeated across the report code wherever a selector's Selected or a BLBase's Guid is used. The comment in one of those places says the cast throws if the value is anything else. So the type system does not know what these properties hold, and each caller has to assert it. The fix belongs at the source: Selected and Guid probably need to be declared as BLBaseGUID, and that declaration still needs a look. I would not add a typed helper on each caller, because that keeps the unchecked conversion in place under another name.

Once those properties are typed, these two getters just return the value, with no behaviour change. A null Selected gives null both before and after. Every other cast site has to drop its cast in the same pass, including the Equals comparisons and the constructor arguments. The comment that describes the cast throwing is then stale and needs rewording. A test should check that PaymentSystemId and CurrencyId return exactly the GUID selected on the underlying limit.